The navigation methods on the merchants header model that list its child inbound and outbound merchant records fetch those rows through each child type's own static search call. Across the models, the same kind of lookup uses many different static helpers. These two lookups should go through the shared central loading layer like the rest, and return the same rows for the same header and filter.

Today `WsRmtGetMerchantsInWsRmtGetMerchantsHdrFKs` and `WsRmtGetMerchantsOutWsRmtGetMerchantsHdrFKs` build a filter string and await `WsRmtGetMerchantsIn.SearchAsync` or `WsRmtGetMerchantsOut.SearchAsync`. The filter is `WsRmtGetMerchantsIn.WsRmtGetMerchantsHdrFK=` (or the Out equivalent) plus `EntryID`, with ` AND ` and the caller's `sqlFilter` appended when that filter is not empty. The other models are moving the same kind of child lookups off their per-entity helpers (`SelectManyAsync`, `WhereAsync`, `SelectAll`, `Load`, the old `_X` statics) and onto the `DTO` class. This file is one of the holdouts, so its loading can't be changed in one place.

I'll keep the filter string exactly as it is and only change the call. It becomes `DTO.WsRmtGetMerchantsIn_X` and `DTO.WsRmtGetMerchantsOut_X`, taking the same table-qualified condition. The methods stay `async` and keep their `Task<ICollection<...>>` signatures, so callers see no difference. My new return has no `await`. For that to compile, these `DTO` helpers probably have to hand back the collection directly rather than a task. That still needs a look, and if they don't, I'd expect a compiler error, because an async method's return expression would then be a task rather than the collection.

A test should pin down that the string reaching the helper still carries the header's `EntryID`. It should also check that `sqlFilter` is joined with ` AND ` only when non-empty, and that the rows returned match what `SearchAsync` returned before.